Two problems in the Commander's command sequence management. Adding a named sequence can silently replace an existing command under the same name, when it should be rejected and leave the original alone. Sending a float write does not report the value that was written in its result, which leaves callers without confirmation of what went to the device.

In the name check, an already-defined CommandName only takes the guarded branch if all the UATv2Index1…4 names are also defined. So when adding a named sequence, a command such as "Gain" can slip past that branch and overwrite the stored one. I'll make `isAdd` alone enough to enter the branch by writing `isAdd || …`. Because && binds tighter than ||, the existing index conjunction stays intact for the non-add path. A test should add "Gain" with par number "7", then try AddNamedSequence "Both" with "Gain"/"9". It should expect false in result slot 0 and `NamedCommands["Gain"].ParNumber` still "7".

For writes, the default (float) branch of the format switch calls `HMIConverter.getFloat(command.ParValue)` into a local `val` and then drops it, so `uatRes.Value` is never set. I'll assign the result to `uatRes.Value` directly. The test sends an IEEE754Float write of "1.5" against a sensor that answers 0x3FC00000 and expects the reported values to be exactly 1.5f. Separately, the finally block resets the batch and clears received parameters without holding `SendSequenceMutex`. I'll wrap those calls in that lock so they probably can't interleave with a concurrent send.